The dictation test rig can't test a blocked start, and its fake wall clock is stuck at a fixed past date. Tests that run through the main window host as the app builds it see the rig's recent entries and queue items as old. Those tests should be able to refuse a start, and the rig's wall time should match the real present, so recent-list and today-count checks hold.

Today DictationRig builds the dictation controller with no way to pass a start gate, so a test cannot make a start get refused. The nested Clock gives WallMs as the constant 1_700_000_000_000 plus Mono. That was fine while tests called RecentRow.Build with the rig's own clock. The pages tests now go through MainWindowHost, which probably judges "now" or "today" partly from real time. Entries stamped on that fixed epoch would then look days stale. Rewriting the host to take the rig clock everywhere is a bigger change to app code, so I'll fix the rig instead. I'll anchor wall time when the Clock type is first initialized: Wall0 is the current Unix milliseconds minus 1,000,000, so at the initial Mono of 1,000,000 WallMs equals real now. Advancing Mono still moves wall time forward in step. Wall0 is static readonly, so all rigs in one run share it.

For the gate I'll add an optional Func<string?> startGate that defaults to null and goes straight to the controller. Existing callers then keep their behaviour. A test should pin that a gate returning a string blocks the start and that a null gate or null result lets it through. It should also pin that host.Rows() lists an unsent slot and today's text entry but drops the one from 90,000,000 ms earlier.